The cobuyer screen and the opportunity information pickers have no screen-level test coverage. Today nothing checks that a cobuyer can't be saved until required fields are filled in, that a saved cobuyer is tied to the current customer and opportunity with the chosen relationship type, or that the source, sub-source and type pickers enable and disable correctly. I want tests that pin these behaviours down, and I want the cobuyer page included in the page-resolution checks, so regressions in these sales-floor workflows are caught before release.

The screen test class sets up fakes for the client and navigation services, a fake current user with user id 7 and company id 3, and endpoint handlers for inventory and virtual lot. One test resolves a list of page models with their pages to prove each can be built and bound. The cobuyer page is not in that list, and no test covers either the cobuyer save flow or the opportunity information view.

Before the cobuyer page can be resolved in the fake environment, it probably needs more than the current setup gives it. I expect it to use a permission service and to read the impersonated company from the current user. So I'll register a fake permission service and give the fake user an impersonated company with id 3, matching the current company id. After that I can add the cobuyer page to the resolution list, passing a relationship message with opportunity 7001 and a current customer with id 42.

For the save flow, I need to see alerts and page pops. I'll route the relationship types and customer relationships endpoints to fakes. The GET returns one type, id 2 "Spouse". The PUT echoes back the relationship it receives. PopPage records its argument. Alerts in Xamarin.Forms only go out through the "Xamarin.SendAlert" message when the page counts as platform-enabled. So I'll set the public IsPlatformEnabled property by reflection rather than add a test hook to production code, and subscribe to that message to capture the text. The subscription has to be removed in a finally block so it can't leak into other tests.

The first save sets only a city. That should be refused, and the test should assert the exact validation message the page produces today: last name, relationship type, zip, state and county. It should also assert that no page was popped. The second save clears the city, sets a last name, and picks the single loaded relationship type. It should pop exactly once, with a relationship whose person id is 42, opportunity id 7001 and type id 2. This test also pins an edge case: a customer with no phone and no address data is saved with an empty phone list and a null postal address, not with empty stub entries. I'll compare the three ids as one tuple so a failure shows all of them at once.

For the pickers, I'll build the opportunity information view directly and find the layout and pickers by their XAML names. The sub-source picker should start disabled. Disabling the enclosing layout should disable both the source and type pickers, which checks that enablement flows from the layout. After re-enabling the layout, I'll give the source picker one item. Selecting it should go through the renderer path with SetValueFromRenderer, not a plain property set, so it behaves like a real user pick. The sub-source picker should then be enabled. These steps need the IElementController and Picker types, which means importing the Xamarin.Forms namespaces plus the controls and page components namespaces.

No production code needs to change for this. If the cobuyer page turns out to need another service when it resolves, the setup will have to grow to match. I'll check the page model's constructor and initialisation before running the tests.